In GameTimeManager, the private helper that works out the time-speed factor from the player's altitude has a name that says it sets something. It only computes and returns a value, so readers misjudge it. It should be renamed to say it returns the speed for an altitude, and its doc comment should match. Behaviour must not change.

Right now SetSpeedLevel(float altitude) takes the player's altitude and returns a float. When altitude is below minAltitude it returns defaultSpeed, and it has other branches after that. The caller, inside the initialized block, assigns the result to speedLevel itself and then multiplies Time.deltaTime by speedLevel and scaleforTime. So the "Set" prefix is misleading. It suggests a side effect on speedLevel that the method does not perform, and the summary comment repeats the same wrong idea. I'm renaming it to SpeedLevelForAltitude, which reads as a pure lookup, and rewording the summary to "Gives the speed level for the altitude of the player."

The method is private, so the only reference to update is probably the call in the update path. A project-wide search should still confirm that nothing else depends on the name. The body, branches and return values all stay as they are. Any test should pin down that the same altitudes still give the same speed levels, for example defaultSpeed below minAltitude.